Today an IPLOS file can only be encrypted by handing the whole XmlDocument to KrypterFil, which returns a single doubly encrypted document. We need to go from a source file on disk to stored output. Large files should be split into several document parts with a capped number of persons each. For debugging, either encryption layer should be switchable off. The result must stay the same per person: peFnr in clear text plus the rest as CipherData. The sender id and the key error messages must also stay the same, so CYDELIA can read the output exactly as before.

KrypterFil currently does everything inline. It reads the sender from INNHINFO by joining iiKomnr and iiBydelsnr, inside a try that catches NullReferenceException. It then builds the IPLOS key and Kryptering object in its own try/catch, mapping FormatException to "IPLOS-nøkkelen er ikke på et gyldig format" and anything else to "IPLOS-nøkkelen kunne ikke brukes". That catch also carries an unused `user` local. The same setup is copied for CYDELIA with CYDELIA in the messages. The per-person work sits inside the while loop of the IPLOS-layer method and does several steps. It checks peFnr and throws with the person number if it is missing. It copies the person into PERSONDATA, takes peFnr out, and puts pePeID first. It strips the namespace text, encrypts, and assembles PERSON with peFnr plus CipherData.

The new path-based encryption needs exactly these pieces, but per document part and with a new entry point: sender lookup, key setup with the same messages, and per-person encryption. Copying them a third time would let the formats and error texts drift apart. So I'm pulling them out as internal static helpers and having both KrypterFil and the new code call them. The first helper is HentNapperID. The second is LagKryptering, which takes a label ("IPLOS" or "CYDELIA"), the key name and key, and returns the Kryptering with the encrypted symmetric key as an out parameter. The third is KrypterPerson, which returns the finished PERSON element. Making them internal is enough, because the new class lives in the same assembly. The public surface of KrypterFil doesn't change.

LagKryptering builds the message from the label, so the text comes out character-for-character as before. The bare catch keeps the "kunne ikke brukes" fallback. After the change KrypterFil reads as plain orchestration. It still disposes each Kryptering in a finally, and the DEBUG dump of the intermediate file stays where it was. The new code can wrap both objects in using blocks instead.

KrypterPerson gets one behavioural addition: if the Kryptering passed in is null, PERSONDATA is written as the unencrypted string. This is how the debug switch for the IPLOS layer can work without a separate code path that would format persons differently. The existing caller always passes a real object, so KrypterFil's output shouldn't change. KrypterPerson uses `ns`. That works only because it is a static member reachable from a static method, which the loop already relied on. After the loop shrinks to a single call, the `krypteringsfelt` and `kryptertData` locals that the method declares earlier are probably unused. I need to check them and remove them if so, along with `pdata`.

For edge cases: a person without peFnr must still fail with the same "Person nummer N …" message, and N counts only PERSON elements. A missing INNHINFO field must still surface through HentNapperID's existing handling. A malformed key must give the label-prefixed format message, not a generic failure. Because KrypterPerson builds the element in the target document and imports the peFnr clone, the caller only needs to append the result.

Tests should do a full round trip with freshly generated key pairs. Encrypt a small file, check the returned person count, and check that Avsender is komnr plus bydelsnr. Decrypt the CYDELIA layer and check the sender details and element count. Then decrypt a PERSON's CipherData and confirm pePeID comes first and peFnr is gone. Further tests should cover splitting across parts, the missing-version and bad-key errors, and each debug switch turned off. The switches are static, so the tests have to run serially.